The expression classes are full of throwaway locals named `result` or `s`, each assigned once and then immediately returned or used. This noise makes the `ToString` overrides, the factory methods and the child-adding helper harder to read. Tidy them up without changing any behaviour.

In `ExpressionBase.ToString` the formatted name and the joined child values go into a local `result`, and the method returns it on the next line. `AddExpression` copies its `expression` parameter into `result` just to add it to `Children` and call `Initialize(Owner, this, interpreter)`. The same pattern appears in the `ToString` overrides of `ExpressionBaseString` and `ExpressionBaseParameter`. It also appears in `Expression.Create` and in the interpreter's `Create*` methods. In every case the local only gets in the way, so I return the expression directly. In `AddExpression` I use the parameter itself.

This is a purely mechanical change. The format strings, the null checks on `Result` and `Result.Value`, the order of adding a child before initializing it, and the `as ExpressionBase` cast in `CreateCommand` all stay the same. No new test is needed, because behaviour is unchanged. The existing `ToString` output and the parsing that builds child trees should keep passing as they do now.